The main screen currently shows the signed-in user's name and the company, along with a logout action, all directly on the screen. We want that account information and logout tucked behind a menu button, so the main screen has room for the patient list and stays uncluttered. Users should tap the menu button to see who is signed in, which clinic they belong to, and to log out. The end-to-end tests must reflect the new flow.

Right now the end-to-end tests assume the name and company are visible as soon as MainActivity starts. After login, the test reads the screen until "#company \"Harbour Dental Clinic\"" appears and expects "#name \"Anna Berg\"" in that output. The demo test waits for "\"Peter Nielsen\"" and expects "#name \"Demo Doctor\"" on the same screen. The logout test taps logout directly and waits for the dialog. Once the account details and logout move into a menu opened by a view with id menuButton, none of that holds without a tap first.

In the login test I insert "tap menuButton" before reading the screen for the company line. In the demo test I keep waiting for "\"Peter Nielsen\"", because it confirms the patient list has loaded. Only then do I tap menuButton and read until the company line to check for "Demo Doctor". I could instead assert the name is absent before the tap, but that makes the tests rely on layout details that are not really the point. The logout test taps menuButton, then logout, and still expects the dialog and the return to the login screen.

The other files need a menuButton view, a panel or popup that holds the name, company and logout entries, and a click handler that opens it. The ids name, company and logout should probably stay the same so the tests still match. Tapping outside the menu and re-opening it are edge cases still to check. The tests should confirm that the user details appear after the menu is opened and that logout still works from inside it.